The player's "key" command can press only one key, so a chord like Q with Space needs manual input setup, and pressing it twice doesn't toggle cleanly. Quitting also leaves objects alive, so OnDisable/OnDestroy never run and anything saved on quit is lost.

Today "key" parses a single key name from a[0], holds it for keyFrames, and runs exactly keyFrames frames. To test the scene selector, which needs Q held together with Space, the test reaches into InputState.HoldKey directly and juggles frames around the command. I'll let the argument be split on '+' and hold each part for the same number of frames, so "key Q+Space" works. I'll also run one extra frame, probably needed so the release is seen before the next command and a second "key Q+Space" counts as a fresh press that hides the dropdown again. Single-key use and the optional frame count keep working, but every key command now takes one more frame.

The run also never ends. Program just stops reading input, so save-on-disable or destroy logic never fires. The test fakes it by loading another scene. I'd rather have a proper end: a Stop on the runner that calls EngineLoop.Reset, which I expect disables and destroys every object, and Program calls it after its loop. Tests should check that the chord toggles on and then off, and that a scrollbar value set in one run is restored in the next run from the save folder.